The code that fills the offline record's fields refers to each field by a bare number: InterrogationDate writes the PC date to field 10, and StoreValues writes its sixteen values to fields 0 through 15. The header copy into the field data buffer also uses a hardcoded length of 2, while the copy just above it uses the proper length constant. This makes the field layout hard to read and easy to break when fields move. Each field should be referred to by a meaningful name, and no literal byte counts should remain, with the stored bytes unchanged.

Right now StoreValues calls ObjectToBytes sixteen times with indices 0 through 15. Which index means which field can only be guessed from the argument passed: DCSerialNo at 0, containerID at 2, SysType at 6, DateTime.Now at 10, PCalData at 12, two nulls at 13 and 14, interrogationComment at 15. InterrogationDate separately writes field 10, and nothing ties that 10 to the 10 in StoreValues. If the layout changes, both places must be found and edited by hand. In the serialisation routine, the field count is copied into arbyRaw using NUMFIELDS_LEN, but into _fieldData using a literal 2, so the two copies describe the same header width in two different ways.

I want one named constant per field number, such as DCSERIAL_FNUM, PCDATE_FNUM, PROBECALDATA_FNUM, CONTCFG_FNUM, FUNCPARAMS_FNUM and COMMENT_FNUM, and I want both methods to use them. I could add comments next to the literals, but comments drift, and they would not make InterrogationDate and StoreValues share one definition of the PC date field. An enum is another option, but ObjectToBytes takes a plain index, and the file already uses const fields like NUM_FIELDS and NUMFIELDS_LEN. Named constants keep the call sites unchanged in type and fit that style. The two null entries become self-describing too: they are the controller config and function parameter slots, not unexplained gaps.

This must not change behaviour. Each constant has to hold exactly the number it replaces, from 0 through 15, and I need to check that each one is defined once with that value. The _fieldData copy switches to NUMFIELDS_LEN. That is a no-op only if NUMFIELDS_LEN equals 2, so I need to confirm its value before relying on it. I also need to confirm that BitConverter.GetBytes(NUM_FIELDS) yields at least that many bytes, which depends on NUM_FIELDS's type. It is also worth checking whether NUM_FIELDS should agree with the count of constants.

A test should run StoreValues and InterrogationDate with known inputs and compare the serialised bytes against output captured before the rename, byte for byte. It should also assert that the field-count header at the start of _fieldData matches the one in arbyRaw.